After a bidder visits the Detail or Gallery page and comes back to the lane page, the quote button no longer tracks the lane state. For example, it stays enabled for the current leader, who should not be able to quote. Quoting availability should keep updating on that page however often it reappears or is initialised.

init() subscribes Vm_PropertyChanged to the LaneEventVM's PropertyChanged. That handler is what recalculates whether quoting is allowed. Its comment warns that init must run only once per binding context, because OnDisappearing unhooks the handler only once. So navigating away removes the subscription, and nothing adds it back when the page reappears. Calling init twice would instead leave duplicate handlers. The appearing path already handles OnAnnouncementMsgChanged by removing and then re-adding it, so that event ends up with a single subscription from both init and OnAppearing.

I'll apply the same remove-then-add pattern to PropertyChanged, both in init and next to the announcement handler in the appearing path. Removing a handler that isn't attached does nothing. So each call leaves exactly one subscription, and the one-time unhook in OnDisappearing stays balanced. I'll update the init doc comment to describe this. The test should cover the leader case: after the bid history reports "too late", BtnValue becomes disabled even after returning from Detail and Gallery, and BidBtn stays disabled.